The CPS-mode subscriber ID converter keeps the field read from the first GeneralSettings record in a variable called `tempField`. The name hides what the value is. It should be renamed after its role, to match a wider cleanup of placeholder names across these value converters, without changing behaviour.

In CPS mode this converter reads RC_SUBSCRIBERID_CPS from the first GeneralSettings record and casts it to IField. It also casts dlField to IIntegerField. If both are non-null, it sets CPValue from base.PackField on the source field. Otherwise it falls through to the else branch, which the comment says throws. The source variable is named `tempField`, which says nothing about its role. Sibling converters hold the same lookup under names like `tempField` and `tmpCpdlField`, and I'm renaming those in the same pass so the converters read alike.

I'm choosing `cpsField` because the sibling converter that reads `cpsFieldName` gets the same name, so the pattern stays consistent. This is a rename of a local variable only. The null check, the [0] index, the PackField call and the else path all stay as they are. There is nothing new for a test to pin down. Existing converter tests should pass unchanged.